In the designer, a partial post made from inside an open dialog, such as changing the lookup category in the lookups dialog, should leave that dialog open afterwards. Closing the dialog with its own close button should clear it so it is not reopened. Without this, users lose their place mid-task.

The master page keeps the set of open dialogs in the hidden field hfModals, which the master's script fills. On every post that value currently has to be judged: after a partial post from inside an update panel the dialog should come back, and after any full reload it should be dropped. I plan to give the master a PreRender step that finds the control that posted. It takes __EVENTTARGET first, otherwise the first form key that resolves to an IButtonControl. If that control is gone, as with a removed row's button, it trims trailing $ segments until something is found. The step then walks up to the enclosing UpdatePanels. It clears hfModals when there is no panel, or when any of those panels lists the source among its PostBackTriggers, because that post reloads the page. Matching a trigger by ControlID against source.ID is probably enough, but it needs a look.

The test pins down both halves. The first half sets hfModals to "modLoookups" and fires the ddLookupCategory change inside surfaceLookups1, then expects the value to survive. The second half clicks btnClosePicklist and expects the value to be empty. That second result depends on the button posting outside a panel or through a PostBackTrigger, which I should confirm in the designer markup.